The player manager script fetches its sibling components (player stats, weapon controller, player controller, UI) and the scene's message system and game manager through the old untyped component lookup. Every result is then wrapped in an explicit cast, and attribute values get extra float casts. The calls are long, nested and hard to read, especially the message-system line. I want this script to use the typed, modern component access so the code is shorter and clearer and types are checked at compile time. Behaviour must stay exactly the same: the same values reach the same setters.

Right now every access to another component in this script goes through GetComponent(typeof(X)) and then a cast like ((PlayerStatsScript)...). It happens in the four setMax* methods, in their coroutine _DB variants, in the bank pocket-dots load and save paths, and in the start-up code that reads the user's nick from the GameManager. The worst spot is the save-bank success branch. There one statement looks up the "MessageSystem" object four times and casts each result, all nested inside showMessage and makeMessage calls. It works, but it is hard to read and easy to get wrong.

Nothing is broken. The need is readability and type safety. The untyped overload returns a plain Component. A wrong type name inside typeof() only fails at runtime as a bad cast. The generic GetComponent<T>() returns T directly and catches a wrong or missing type at compile time. That is the Unity idiom for this, so I'm switching every lookup in the file to it rather than stopping at the noisiest lines.

Another option would be to cache these components in fields during start-up and reuse them, since the same lookups repeat, most of all the four GameObject.Find("MessageSystem") calls in one statement. That would be better for performance, but it changes when lookups happen and what happens if a component is added or removed later. I'd rather keep this a pure syntactic cleanup with identical runtime behaviour and leave caching for a separate step. So the repeated Find calls stay as they are, just in the shorter form.

The float casts need a little care. The attribute values are passed to setMaxHealth, setMaxResistance and setMaxSpeedRunning with (float) wrapped around them. setMaxEnergy already takes an element of the same array with no cast. If the array holds floats, the casts do nothing. If it holds integers, C# converts them to float implicitly when the parameter is float. Either way, removing them changes nothing, as long as those setters really take float, which I should confirm. In the save path, I'm keeping the (uint) cast on getPocketDots() before removePocketDots, because that narrowing conversion is probably required. I'm only dropping the extra parentheses around it. The AddField argument getPocketDots() + bankpd keeps the same expression without its outer parentheses, so the same AddField overload is chosen.

The null behaviour stays the same. Before, a missing component gave null, the cast on null also gave null, and the next call threw. Now the generic call returns null and the next call throws in the same place. A missing "MessageSystem" or "GameManager" object still fails inside GameObject.Find's result exactly as before. Other scripts in the project probably use the same typeof-and-cast pattern and would benefit from the same treatment, but those still need a look. This file doesn't depend on them changing.

Testing should check that the behaviour is unchanged. After start-up reads the attributes, the stats, weapon and controller scripts should get the same maximum health, energy, resistance and running speed as before, for example 100 resistance and 1 speed from the defaults. The nick should still come from the GameManager. A successful bank save should still show the "PocketDots Saved !" message with icon 6 when no message is already showing, and should still empty the pocket dots. The main check, though, is that the project compiles cleanly with the generic calls.